In Animate mode, selecting a colourable part such as a colour event caster does not bring up the colour panel. Picking a colour there should key the selected part's animation track. While one or more colourable parts are selected, the colour panel should show instead of the control scheme panel. The panel should hide when a non-colourable part like a servo is selected and return when the colourable part is selected again. Without this, colour events cannot be animated from the studio.

Right now the studio scene wires animate mode to a plain UIEventsDispatcher, and the comment in CreateModes says animate mode has no handling of its own. Nothing in that mode ever tells the colour panel to show or hide, so selecting a light never brings it up. The configure, hardware, media and model-solo modes each have their own dispatcher subclass. I'll follow that pattern with an animate dispatcher. When it becomes active it subscribes to the part selection's onSelectionChanged, and when it becomes inactive it unsubscribes. It sends UIEvent_AnimationColorPanelVisibilityChanged whenever the selection changes. I'm not adding a direct panel call because the panel spawners already react to UI events. The visibility rule should match what the control scheme panel uses on entering the mode: show the panel only if the selection is non-empty and every item is IColorableAnimatable. That makes empty and mixed selections hide it. The rule also has to be applied once at activation, because a part may already be selected when the mode opens. Then I replace the dispatcher in StudioSceneStart and trim the comment.

The test spawns a servo and then a ColorEventCaster, which becomes the new selection. It enters Animate and expects the colour panel to open and the control scheme panel to stay hidden. It then picks a colour, ends the drag, and runs two frames. The clip should now have exactly one track, whose animatable is the light and whose driver target converts back to the picked colour. Selecting the servo should open the control scheme panel and hide the colour panel. Reselecting the light should reopen the colour panel.